When a training account pays an unpaid tax item, the payment action returns right after building its simulated payment, before the step that runs on a successful payment. The training payment therefore misses whatever that step does for a real payment. Training payments should go through the same post-success handling, so that the saved payment and its detail row are complete, for example with the filing date taken from the unpaid item, and so that clearing the year's data removes them.

In the pay action, the training branch builds a `PayModel`, copies its `Dzsph` onto every entry of `ListPayDetail`, sets `PayModelList` and takes `ReturnCode` from `payModel.Kkfhdm`, then returns. The normal path builds a `Package` with an `HXZGZS10025` request, sends it, copies the package's return code and message when the response was not handled, and then reaches the shared `if (IsSuccess)` block. Because of the early `return`, the training payment never reaches that block. Whatever it does, probably completing the pay model and its details from `PayList`, is skipped for training accounts.

I'll drop the `return` and put the package request in an `else`, so both branches fall through to `if (IsSuccess)`. The other option, copying the post-success work into the training branch, would duplicate logic that can drift apart. One edge case: `IsSuccess` presumably depends on `ReturnCode`, so the training branch's `Kkfhdm` needs to read as success for that block to run. I still need to check that. I also need to check that the block does nothing that assumes a real server response, such as reading `package` state. A test should have a training account file a return and pay its unpaid item. After saving the pay record, it should assert that the single detail row has today's filing date. After `ClearOldData` for the current year, it should assert that both the payment row and its details are gone.